The form for unlocking retail sale vouchers ("Mở khóa chứng từ xuất bán lẻ") wires its Load event to a handler named FrmMoKhoCTNoiTru_Load. That name points to the inpatient unlock form, which misleads anyone reading or searching the code. The handler should carry a name that matches this form, and its behaviour should stay exactly the same.

The Load handler of this retail-sale unlock form is called FrmMoKhoCTNoiTru_Load. The name is probably left over from copying the inpatient unlock form. The handler itself creates a ClsStatus and does the form's setup. Only the name is wrong, and it sends anyone searching for the inpatient form's logic to the wrong place. I'll rename it FrmMoKhoCTXuatBL_Load so it matches the form's purpose, which the title "Mở khóa chứng từ xuất bán lẻ" states. Handler names elsewhere in this cleanup follow the same pattern.

The designer's this.Load subscription refers to the method by name, so it has to be updated in the same step. If it isn't, the build fails. Leaving the wiring unchanged and adding a comment would not solve the misleading name. Nothing else should refer to this private method, but a quick search is worth doing. The check is that the project compiles and the form still runs its load setup when it opens.